In the dataset-loading code, the variable that holds each directory's dataset descriptor is called `dat`, but it actually refers to the `*.xml` file that gets passed to `set.Load`. Anyone reading it would assume it is the `.dat` archive. This is part of a wider naming cleanup in the module. The name should match what the variable holds, and behaviour must not change.

For each subdirectory of the root, the loop takes the first `*.xml` file and hands its full path to `set.Load` with `STORAGE_ABSOLUTE`. It logs that path if loading or activation fails. It then uses the file's directory to find `config.info` and the per-trackable `_scaled.jpg` cover, falling back to png. The variable is named `dat`, which is misleading. The unpacking code elsewhere extracts a real `*.dat` zip, and it pulls `config.info` out of it into the same folder. So "dat" suggests a different file than the one used here. I'll rename it to `xml`, which names its type and the glob that finds it.

This is a pure rename. Every use of the variable gets the new name: the `Load` call, both `LogError` messages, the `config.info` path and the cover path. `DirectoryName` is the same whichever file the variable names, so every path resolves exactly as it did. The message texts only change in the variable passed in. No logic changes, so the `First()` call still throws on a directory without an xml, as it does today. I'll leave that alone. The other files get matching renames so names such as `package`, `zipFile` and `child` reflect their contents. No new test is needed beyond confirming the project compiles and datasets still load and activate.